The SNMP browser form's code is hard to follow because its local variables have meaningless names like num, array, array2, text2, text3, oid2, flag, num3 and num4. A maintainer reading the range scan, the single-host probe, the subtree walk, the list-box parsing or the VDF export line builder has to trace each variable to learn what it holds. I want these locals renamed to say what they are, with the comments that mention them kept in step. Behaviour must stay exactly the same: no logic, messages, timeouts or output format may change.

The form reads a port from a text box into an int called num, parses eight octet boxes into two int arrays called array and array2, and walks four nested loops over them to build addresses for CheckSNMP. CheckSNMP keeps its list of request OIDs in a string array called array. The walk routine uses oid as the subtree root, oid2 as the moving cursor and flag as the loop guard. The double-click handler splits a list-box line into array and keeps host and start OID in text2 and text3. The export routine has num3 as the loop index and num4 as the computed length. None of these names says what the variable holds, so each has to be traced by hand.

The names carry no meaning, so reading the code is slow and error-prone. The comments already describe the variables' roles, for example oid staying fixed while oid2 moves forward, or indexing array[1] throwing when there is no port part. That means the intent is known and only the names lack it. I rename each local after its role: port, ipStart/ipEnd, requestOids, lastOid, walking, entry, value in the octet clamp, parts, host, startOid, stripe for the row-colour toggle, fields, headers, index, typeName and length. I considered doing more, such as pulling out helpers, replacing the DoEvents wait loop, or validating parts.Length before reading parts[1]. Any of those would change behaviour or risk it, and this task is meant to be a pure rename, so I leave them alone.

Edge cases come from shadowing and scope, not from logic. The walk method has a parameter named Port and the scan method reads this.Port.Text, so the new local port must not clash with anything. It is a different case from the Port member, so it is fine in C#. In the export routine, length is a local int and does not hide a member I use, but I should confirm no field or property called length or index is referenced in that scope. In CheckSNMP the assignment inside the GetNext argument, requestOids = new string[]{...}, must keep the assignment so the variable still ends up pointing to the new array, exactly as before. In the ProgressChanged handler fields[1] and fields[2] are still read after checking only fields.Length > 0. That behaviour stays as it is.

Comments that mention old names have to follow the rename: the lastOid description in the walk, and the parts[1] note in the double-click handler. Other comments refer to behaviour, such as timeouts of 1000 ms and 500 ms, the green/yellow striping and the length formula. Those stay untouched. Every local is private to its method, so nothing outside the file should be affected. Still, the project should be rebuilt to be sure, because the form may have partial-class pieces I should check for name collisions.

Most of what stays the same carries over untouched: the port check port > 0 with its reset to 161, the Convert.ToByte octet parsing, the loop bounds using <=, the clamp to 0 and 255, the stripe reset to 0 after every second row, and the length rule of length / 2 + 1 for OCTETSTRING, OBJECTID and IPADDRESS with 1 for an empty value.

A test should pin that output: an address range scan yields the same list entries, a walk stops at the first key outside the root, and the exported VDF_INSERT line for a 10-character octet string still carries 6 as its length while a non-text type keeps its fixed value.